When a CDR has the same product registered more than once in its stock, the stock listing shows that product as several separate rows, each with its own quantity. Editing the stock then writes the new quantity onto every one of those rows, so the CDR's real total becomes a multiple of what the administrator entered. A product should appear once, with the sum of its rows as its quantity. Setting a quantity should leave exactly that amount.

Today the listing selects every StockCDR row for the CDR and country and joins ProductoPais for the name. Duplicate rows for one IDProductoXPais therefore come back as duplicate entries. The update sets Cantidad and ControlStock on every row matching DNICDR and IDProductoXPais. With two rows, entering 10 leaves 20 in total. I could delete the extra rows, but other code may insert or read them, and a cleanup is a data migration, not a read fix. So I treat the rows as one logical stock. The listing groups by s.IDProductoXPais and sums Cantidad. The other columns are bare in the GROUP BY, which the `IS @pais` syntax suggests is SQLite and which allows it. They should be equal across duplicates anyway.

The update writes @Cantidad into the row with the lowest IdStock and 0 into the others. ControlStock still goes on all of them. The sum then equals exactly what was entered. A single row behaves as before, and the `> 0` result still reports whether any row matched. Other places that read or decrement StockCDR per row, such as order approval, probably still need a look to check they take the sum. A test should insert two rows for one product. It should check that ListarProductosxStock returns one entry with the summed Cantidad. After setting a value, it should check the listing reads back exactly that value.